When a physical inventory data file is imported, entries already flagged as having an error are still matched against the importable item list. That can overwrite their error state or pair them with items they shouldn't match. Entries already in error should be left as they are.

Right now UpdateDataFileEntryCollection loops over every entry in DataFileEntryCollection. For each one it looks up a match in canImportItemList, either by a case-insensitive substring of ItemLookupCode or by an exact case-insensitive alias. What happens when no match is found, or when one is, probably changes the entry's state, but I still need to look at the rest of the body to confirm. Entries whose Status is already ImportFileDataEntryStatus.HaveError have failed earlier validation, so they don't belong in this lookup at all. Running them through it can replace their error status or attach an item to them.

The simplest fix is to filter on Status inside the foreach instead of adding an early continue. I still need to check that System.Linq is imported, which it probably is since FirstOrDefault and Any are already used. A test should check two things: an entry marked HaveError keeps that status and gets no matched item, and valid entries are still matched as before.